The 3-D Secure checkout tests cover only the case where the customer confirms the payment on the bank's page. There is no test for a customer who declines there. We want one that checks this path. When the gateway posts back a declined result, the shop should redirect the customer to the checkout page and mark the order as cancelled in the admin order list. The checkout page should then show the usual "please try again" message. This keeps the decline path from quietly regressing.

Right now the test helper Verify3D places an order, fetches the bank page from Sylebex/SecureRequest, and pulls the form action out of it. It then always posts "decision" = "confirm" to the gateway before collecting the fields meant for Sylebex/SecureResponse. So no test can reach the bank-side decline path. The existing tests cover a successful confirmation and a case where the response leaves the payment status Pending.

The smallest change is an optional decision parameter on Verify3D that defaults to "confirm", so existing callers keep their behaviour. I prefer this to copying the helper into a decline-only version, because the placing, scraping and assertions that check the return page posts to the shop's SecureResponse are all the same for both paths. The helper still asserts that form target, so a decline must also come back through the same return form. That seems a reasonable expectation of the gateway, but I should confirm the fake gateway really renders it when the decision is "decline".

The new test configures the shop and calls Verify3D("decline"). It asserts that the returned "status" field is "0", which pins down the gateway's declined signal. It posts the fields to Sylebex/SecureResponse and expects the Location header to be exactly "/checkout". It then finds the order's row in Admin/Orders by the passive_data guid and checks the order-status cell says Cancelled. The earlier test checked the payment-status cell instead, so this one deliberately looks at the order status. Finally it checks that checkout shows "Sorry, we can not complete your request. Please try again." The shop's response handler probably already cancels on status 0; if it doesn't, that needs fixing elsewhere.